The insert-geometry controls set their label captions by passing bare numbers such as 202, 136, 94 and 211 into the language string lookup. Nothing in the code says what each number means, so it is easy to pick the wrong caption or mistype an id, and the same literals are repeated across many controls. Each lookup should name the label it wants, such as tip radius or thickness, while the on-screen text stays exactly as it is now.

In this control, InitLanguage fills lblTipRad, lblInscribedDia, lblInsertThickness and lblBackRelief by calling Languages.GetString with StringTypes.LABELS, LabelTypes.TOOL and a raw integer id: 202, 136, 94 and 211. The only thing tying those numbers to their meaning is the label field each one is assigned to. Sibling controls repeat the same four literals, sometimes with a trailing comment, and one of them uses 86 for a size label. One sibling carries a comment warning that the ids must match entries in the language data. Nothing checks that today.

I'm replacing each literal with a named member of a ToolLabels enum in ToolManager.Lang.Languages: TipRad, InscribedCircle, Thickness and BackRelief. I cast each one to int, so the GetString signature and every other caller stay as they are. I'm choosing this over adding comments because comments already exist in some siblings and prove nothing. Changing GetString to take the enum would touch far more callers than this sweep needs. The enum values have to equal the old literals: TipRad is 202, InscribedCircle is 136, Thickness is 94 and BackRelief is 211. If any of them drifts, a caption changes without any error.

The other insert controls get the same edit, including the ones that call Languages directly instead of through the fully qualified name. I'll keep the existing trailing comments where they are. A test should assert that each ToolLabels member's integer value equals its former literal. It should also check that GetString returns the same text for the enum-based id and the literal id, so the captions provably don't change.